When an x value falls below the first point of the lookup table, the interpolated y comes out wrong. It is missing the first point's Y offset, so extrapolation below the table is only correct when Pts[0].Y is zero. Below-table extrapolation should follow the line through the first two points.

FindXPt classifies x. In the belowTable case the code computes only the slope times the distance from Pts[0].X, that is (Pts[1].Y - Pts[0].Y)*(x - Pts[0].X)/(Pts[1].X - Pts[0].X). It never adds a base value. The aboveTable case starts from Pts[numPoints-1].Y and adds the slope term, so it is the correct point-slope form. The belowTable case just forgot its anchor. The fix is to add Pts[0].Y in front, which makes it mirror the aboveTable case.

I'm not changing the approach, for example clamping to Pts[0].Y instead. The other branch shows the intent is linear extrapolation from the end segment. There is no new division risk, because the denominator is the same as before.

A test should use a table whose first Y is nonzero and pick x below Pts[0].X. It should check that the result lies on the line through Pts[0] and Pts[1]. It should also check that x equal to Pts[0].X returns Pts[0].Y, if that case reaches this branch.